Three things go wrong in the movie carousel. When the server has no poster for a movie and answers with an HTTP error such as 404, the app treats the reply as a good image and may cache it, when it should log the error and cache nothing for that movie. A movie that lists a genre id missing from the genre list should still show the names of its known genres, and a missing genre list should give no names. Clearing the genre filter should bring back the movies in popular order, not only the same set.

Today `ImageRetriever` treats a request as failed only when `webRequest.isNetworkError` is true. A 404 from the server is not a network error, so the code goes on to build a sprite from the response body and hands it to `imageCache.CacheImageLocally`. An error page then ends up in the poster cache as if it were a real poster. The request is also never disposed. I will treat `isHttpError` as a failure too, logging `webRequest.error` through `Debug.LogError`, and dispose the request once the coroutine is done with it. Checking the status code by hand would also work, but the existing flag already covers every HTTP error and keeps the branch simple.

For genres, `MovieDetailsFactory.GetGenreDisplayNamesForMovie` maps each id to a name. An unknown id probably throws or leaves a blank entry, and a null genre list is not handled at all. I want the method to skip ids it cannot name, keep the movie's own order for the rest, and return an empty result when the list is null. I will rename the rule test so it says "known id" and add the null case to it. The clear-filter order is a separate problem. The job test currently sorts both sides before comparing, which hides whatever order the main view rebuilds after a clear. The view probably rebuilds from a filtered or reordered collection, so I still need to find where it does that and make it restore the popular list.

The job tests need a server whose data differs from the sample. So I will add a `Game.FirstStartWith` helper. It copies the default data folder to a temporary place, lets the test change the copy, starts a `MovieDatabaseServer` on a free port, does a first start against it and returns the server so the test can dispose it.

The tests should pin down three things. First, with p1005.jpg deleted, the only thing written to standard error is "HTTP/1.1 404 Not Found", and the cache folder holds exactly 7 jpg files. Second, when movie 1002's genre ids become [28, 99, 35], the details view still shows "Action, Comedy" and the rest of the details stay the same. Third, after "clear", `MoviesShown()` equals `PopularOrder` exactly, in the same order.